Showing an object in the test host lists only the public fields of its components. It cannot tell what colour a renderer shows or whether a sound is playing. Tests and people checking a scene need both, for example to confirm that a chosen car paint survives a restart.

Today ShowObject walks every component of the found GameObject and prints each public instance field through Describe. Unity components such as Renderer and AudioSource keep their useful state behind properties, material.color and isPlaying, not public fields. So the output says nothing about the paint on a car or whether audio is running. Rather than rewriting the method to dump all properties, which would be noisy and could touch getters with side effects, I'm adding two type checks. A Renderer gets a color entry and an AudioSource gets an isPlaying entry, placed after the fields on the same line.

One catch is that renderer.material instantiates a per-renderer material copy. Reading it for display is probably acceptable in this test host, but it is worth keeping in mind. The doc summary needs updating to match. Tests should probably check that a restarted MainMenu shows the saved red on the garage car's renderer, and that the new entries appear in the ShowObject output.